The category collection of the Outlook-style bar has no way to put a category at a chosen position or to take one out. When categories change, the bar ought to stay in step: it should know which categories belong to it and redraw its headers and open area. Both operations are needed so callers and the designer can rearrange categories.

Today VSOutlookCategoryCollection, a CollectionBase, offers Contains and probably Add and IndexOf. It has no Insert or Remove that keeps the bar informed. VSOutlookBar.RefreshLayout reselects the first visible category when the current one is no longer in Categories. It also recomputes where each header sits. So a category that is removed, or inserted mid-list, has to trigger a relayout, and its ParentBar has to be set or cleared. I am adding Insert and Remove along the lines of the new button-collection Insert. They call List.Insert or List.Remove, set Category.ParentBar to mOutlookBar or Nothing, and call RefreshLayout whenever mOutlookBar is not Nothing. Unlike buttons, the relayout is not limited to the selected category, because every header's position depends on the whole list.

A test should check several things. Inserting at index 0 places the category first and sets its ParentBar. Removing the selected category moves selection to the first remaining visible category. Removing a category clears its ParentBar. Whether Add should route through Insert, the way the button collection's Add now does, still needs a look. Also, the XML doc comment for Contains now sits above Insert.